The routine that prints the vibrational partition function and mean energy table, for temperatures from 100 to 2000 in steps of 100 and for each of three frequencies, is harder to read than it needs to be. Simple counter increments and the sign flip on the level number are wrapped in overflow-checking constructs. Two running sums are also initialised from other variables instead of from plain zero. All of this hides the physics formulas. I want the code tidied so the formulas and loops read plainly, with the printed table left exactly as it is today.

Right now `stepIndex`, `level` and `frequencyIndex` all advance through `checked(x + 1)`. The Boltzmann exponent is written as `checked(0 - level) - 0.5`, and it appears twice, once for `term` and once inside `energyTerm`. `partitionSum` and `energySum` are set from `term` and `energyTerm` just after those have been set to 0.0. None of this changes any value. It only makes a reader wonder whether there is a real overflow risk or a real dependency between the sums and the terms.

The values involved are tiny. `frequencyIndex` stops once it passes 2. `stepIndex` runs up to `stepCount`, which the comment gives as 19. `level` grows only until `term` drops below 1e-06. None of these can come near `int` limits, so plain `++` and a unary `-level` behave the same. `-level - 0.5` still negates the int first and then subtracts the double, just as `checked(0 - level) - 0.5` does, so the exponent and every printed number stay identical. Writing 0.0 into the sums directly says what the code already does. I am keeping the `checked` cast when `stepCount` is computed from the double range. A double-to-int conversion can fail if someone changes `minTemperature`, `maxTemperature` or `step`, so there the check does useful work. I also leave the repeated `Math.Exp` expression in `energyTerm` as it is, to keep this change purely about removing noise.

Nothing outside this block needs to change. The check that matters is that output stays byte-for-byte the same. For each of the three frequencies the program should print the same 20 rows, with the same temperatures, partition sums and mean energies (in wavenumbers), in the same format, and it should pause on `Console.ReadLine` at the same points as before.